When the radio answers a D/A read request (0x9E), the adjustment tool silently ignores the reply because the message is shorter than the length it demands. The D/A values should be parsed and shown. A/D read handling should stay unchanged.

Both the A/D response branch and the 0x9E D/A response branch currently require radioInMsgCount to be at least 14 before they parse. The values start at index 1, right after the command byte, with two digits each. The comment above the A/D loop claims that both enum ranges fit the 14-byte check. For D/A that is probably wrong: the reply appears to be one byte shorter, so a complete 13-byte D/A message fails the check and is dropped. I lower only the D/A threshold to 13. I keep the length guard rather than dropping it, because it stops the loop from indexing past a truncated message. The A/D check stays at 14. I also reword the misleading comment so it describes only the layout.

I still need to confirm that the D/A loop's enum range, two digits per entry from cntr = 1, reads no index beyond 12. A test should check three cases: a 13-byte 0x9E reply is parsed, a 12-byte one is rejected, and an A/D reply still needs 14 bytes.